In ApplyOutlineText, the loops over child objects store each found Text or TextMesh in a local variable named simply "component". The generic name hides what the value is. Other scripts use the same name. Locals should say what they hold so the code reads clearly, with behaviour unchanged.

Two places in ApplyOutlineText loop over myTransform's children. The first fetches each child's Text and stores any non-null result in myChildText[i]. The second fetches each child's TextMesh and sets its text to the same string just given to this object's own TextMesh. Both use a local named "component". That name says nothing about the type or the role, and a reader has to look back at the declaration to tell the two loops apart. I am renaming them to childText and childMesh so each name states what it holds.

This is a rename only. The lookups, the null checks, the array indexing and the assignments stay exactly as they are. The same clean-up belongs in ObjectPool, BasicTransitionObject and DestroyedByAttacks, which use the same generic name. No test should change. The existing behaviour, skipping children without the component and updating text on those that have it, only needs to compile and run as it does now.